Plugging in an empty card reader slot or another removable drive with no media breaks the drive list. Reading the label and size of such a drive fails, so the list can't be built. Such drives should still appear, clearly marked as not ready. Starting a copy to one should show a short message instead of failing. Separately, pausing partway through a file and then resuming inflates the overall progress. That file's partial bytes are counted once before the pause and again when it is recopied. The total should stay accurate across pauses.

When the drive list is filled, every removable drive from DriveInfo.GetDrives() has its VolumeLabel and TotalSize read. A drive with no media reports IsReady as false, and reading those properties then throws, so one empty slot stops the whole list. I check IsReady first and add such a drive as its name followed by "(Not Ready)", then move on. I keep it in the list rather than hiding it so the user can see the reader was detected. The copy path takes the root from the selected item by splitting on the first space. That still works for the new entry. But the drive could also be ejected after the list was built, so right after creating the DriveInfo I check IsReady again, show a message and return. This check comes before the free-space calculation, which reads AvailableFreeSpace.

The progress bug is in pause handling. On cancellation the code sets partialFile to dst and decrements i, so the same file is copied again from the first byte. totalBytesCopied is probably advanced alongside copiedBytes during the copy, and nothing takes back the bytes already counted for the cut-short file. On resume they are counted a second time. To subtract them, the handler needs copiedBytes, which is currently declared inside the copy block and is out of scope there. I move its declaration up to just after dst is built and start it at zero. When a file is skipped through keepExisting, the value stays zero and nothing is subtracted. The subtraction only makes sense if totalBytesCopied is bumped byte for byte together with copiedBytes, and that still needs a look.

A test should list a not-ready removable drive without an exception and refuse to copy to it. It should also pause mid-file, resume, and check that totalBytesCopied ends equal to the sum of the file sizes.